The battle visual-command code is full of casts that add nothing. In the places that promote a target's reaction to a damage reaction when an action dealt damage, the check for "no reaction set" casts the reaction enum to int just to compare it with zero. The same clutter, redundant int and wrapper-class casts, runs through the neighbouring visual-command routines. I want these conditions to read plainly, with the reaction-promotion behaviour unchanged: a reaction of NODMG or zero still becomes DMG, and NODMG2 still becomes DMG2. The code is hard to review as it stands.

Today each of the five places that build a target's visual reaction does the same thing. When p_act_rslt.GetDamageResult() is true, it checks whether pVisTarget.reaction is BTL_DMG_REACT.NODMG or, after casting it to int, equals zero. If so it sets the reaction to DMG. Otherwise, if it is NODMG2, it sets it to DMG2. The logic is fine. The `(int)` cast is the only noise in the condition, and it is repeated in every copy.

The cast is not needed. In C# the constant literal 0 converts implicitly to any enum type, so comparing pVisTarget.reaction directly with 0 compiles and means the same thing as comparing its integer value with zero. The comparison against NODMG already works on the enum directly. Dropping the cast makes both halves of the condition read the same way. I am keeping the explicit zero check instead of folding it into a named enum member. I don't want to assume that NODMG or any other member has the value zero, and the zero case probably covers reactions that were never set. Adding a new constant would also be more than a cleanup calls for.

The main edge case is the type of reaction. The implicit zero conversion only applies if the field really is the BTL_DMG_REACT enum and the right-hand side is the literal 0. If reaction were some wrapper type, or the zero came from a variable, this would not compile, or might bind to a different operator. The surrounding code assigns BTL_DMG_REACT values to reaction and compares it with them directly, so it is almost certainly the enum. I'll still confirm the field declaration. Every copy has to change, including the more deeply nested one, so the five sites stay identical.

This is part of a wider tidy-up of the same partial class. The other routines have the same kind of clutter: `((CppClass)x) != false` null checks, `(int)` casts on unit_id, act_scene_id, end_status and threaten before comparing or passing them, and a `(bool)` cast on an already-boolean local. Those need the same treatment so the class stays consistent. Some casts have to stay. The threaten value passed into make_threaten_msg is still cast where the callee expects an int. Whether the non-cast null checks resolve to the same operator overload as before still needs a look, and I probably need to check other partial files of btl_viscom too.

Since nothing should change in behaviour, a test should pin down the promotion table. With a damaging result, a reaction of NODMG and a reaction of zero both become DMG, NODMG2 becomes DMG2, and any other reaction is left alone. With a non-damaging result, the reaction is untouched. The table should be checked at each of the five entry points, because they are separate copies.